When the Unity API runs a form's scripts, it has no way today to check whether the current user holds a given privilege on the form's document. That includes documents not yet stored, which should be judged by the form's document type. It also cannot supply the keys of the fields the user may see or edit in the form the script arguments expect.

The static helper class in Meldanix.Common.Forms is the natural home for this, next to the other form helpers. For the privilege check I branch on the document ID. An ID of zero or less means the document is not stored yet, so I ask Meldanix.Core.User.GetDocumentTypePrivileges against form.ObjectTypeID. Otherwise I load the document with Document.FromID and use the overload that takes the document. If the ID no longer resolves, FromID probably returns null, and I treat that as no privilege rather than falling back to the form's type. Whether FromID can also throw for a missing ID still needs a look.

For the field lists, the API wants plain string keys, not the FormFieldBase objects that SecuredTemplate holds. So I project EditableFields and VisibleFields to their IDs with LINQ, which needs System.Linq available in this file. Tests should cover the unstored ID 0 path, a stored document whose type grants or denies the privilege, and a nonexistent ID returning false. They should also confirm that a field secured by its visual is left out of both key lists.